The load and save code for this data item is cluttered with explicit interface casts on every nested member: Color, Texts, UserProperties, RotateParams and Version. These members already expose the load and save methods directly, so the casts only make the version-gated read sequence and the matching write sequence harder to scan and compare. Please remove that noise so the serialization reads as a plain list of fields. Behaviour must not change: the bytes written and the fields read for every ULD version, including the early returns for pre-1.5 through 1.8 streams, must stay exactly as they are.

Right now the item's content loader reads the manufacturer and article id, then delegates to nested members through casts such as ((IItem) Color).Load(reader), ((IItemExtended) Texts).LoadExtended(reader) and ((IItem) RotateParams).Load(reader). It returns early when Version.IsLower reports a version below 1.5, 1.6, 1.7 or 1.8. For 1.8 it also stops if DoesStreamHaveMoreBytesToRead is false. SaveContents mirrors this without the version gates. The save entry point calls UpdateVersionTo(DefaultVersion) and then ((IContainer) Version).Save(storage). Each cast targets a member whose type probably already offers the same method publicly, so the casts add nothing but visual weight.

The need is readability. When I check that save order matches load order, which is the point of this code, every nested-member call begins with a parenthesised cast that hides the field name. I want Color.Load(reader), Texts.LoadExtended(reader), UserProperties.Save(writer) and so on, so each call lines up with the plain reader and writer calls around it.

The code suggests other routes. I could keep the casts for symmetry, or add local helper methods that wrap them. Both keep or move the clutter. Calling the members directly is the smallest change, and since the members have to be usable that way for this to compile, no other file should need touching. I still have to check the types behind Color, Texts, UserProperties, RotateParams and Version. The risk is a type that has a public Load or Save and also an explicit IItem or IContainer implementation that does something different. Dropping the cast would then quietly switch which method runs. If any type implements these interface members explicitly only, the direct call won't compile, and I'd see that at once. A silent overload switch is the case that needs a careful look.

Nothing else moves. The version gates, the trailing-bytes check after RotateParams, the Int32 encoding of IsRotatable and IsIncludedInMeasurement, and the requirement that UpdateVersionTo runs before Version is saved all stay where they are. I won't touch the order of any read or write.

For tests, I want round-trip coverage that pins the byte layout. Saving an item and loading it back should give the same field values. Loading streams saved at versions just below 1.5, 1.6, 1.7 and 1.8 should stop at the right point, with later fields left at their defaults. A 1.8 stream that ends right after the rotate parameters should leave M3DName and RotationOrder untouched. Comparing the saved bytes before and after the cleanup, for one fully populated item, would catch any accidental switch to a different Load or Save method.